Rule patterns that use a dictionary fail with "has no values to match" instead of checking the text against the dictionary's entries. After a configuration is opened, dictionary patterns should match its values, and script locators and script rule patterns should run their scripts.

When the settings load today, validation profiles are read first, then `LocatorsCollection.LoadFromXml`, then every rule profile's `UnStoreItems`, so each pattern can swap the stored locator for the loaded one by id. Projects are read after that. A dictionary pattern keeps only the deserialized copy of its dictionary, and `IsMatchText` throws `NotSupportedException` for it. Script locators depend on a `ScriptHost` delegate, and script rule patterns fall into the default branch. I plan to have the pattern's `UnStoreItems` relink its `Dictionary` by id against `DatabasesCollection.Dictionaries`. If no id matches, it keeps its own copy. I then need to update the comment at this call site so it mentions dictionaries as well as locators.

One thing still needs a look: I have to confirm that the dictionaries are loaded before `UnStoreItems` runs here. Reading the dictionary's lines relative to a project only works if projects are known. That is fine because the lines are read lazily at match time, after `ProjectsCollection.Projects` is set.

Tests should open a saved configuration and check two things. A dictionary pattern should match text that equals one of the dictionary file's lines. A script locator should return its script's output.